The Azazel puzzle AI classes use misleading local names. The dictionary of every empty BlockSlot is called firstEmptySlots, although it holds all empty slots and not only the first. The loop variable for each thread is called row, and the int read back from the dictionary is also called row, though it is a thread index. These names make the slot-picking logic harder to follow and maintain. The names should match what the values are, and the AI's behaviour must not change.

Right now the picker walks program.threads. It records every BlockSlot with no currentBlock in a dictionary keyed by the CodeLine, with the value from program.threads.IndexOf on the enclosing list. The Continue case goes through that dictionary and reads the thread index back. It checks that the slot is not the last line of its thread, then looks at the next line for a Restart block. The final fallback returns the first entry in iteration order, or null when there are none. None of that needs to change. The problem is that the names describe the wrong things. firstEmptySlots suggests a single slot or one per thread, when it holds all of them. row is used twice with two meanings, once for a List<CodeLine> and once for an int.

I'll rename the dictionary to emptySlots, the loop variable to thread, and the int to threadIndex. I'm not restructuring anything, for example dropping the dictionary or tracking indices during the scan. The aim is readability with zero behavioural risk, and the bounds check and the Continue lookup stay exactly as they are. Using threadIndex for the int and thread for the list keeps the two apart, which row never did.

This naming is shared across the Azazel puzzle AIs. Puzzle3 has the same firstEmptySlots, row and row pattern, so it gets the same renames, and the other puzzle AIs probably need a look for the same names. Since nothing semantic changes, existing tests should pass untouched. A useful regression test would check that Continue still lands in the empty slot right before a Restart, that a last-in-thread slot causes no out-of-range read, and that a full board returns null.